Across the data-access classes, many methods assign the result of a DataSource call to a throwaway local (R, rc, RC, Ret, code, result, returnCode) and then return that local on the next line. This adds noise without value. Return the call's result directly, with no change in behaviour.

In this file, the method just before DelCommon and DelCommon itself each build a ParameterList with @UserID taken from SystemUsers.UserID and @ID set to IDs. Each then stores DataSource.Execute(Sql, pl) in a ReturnCode local named R and returns it. The local is never read, logged or changed in between, so it is pure ceremony. The same pattern shows up in other classes with many different names. Returning the expression directly is the smallest cleanup. It keeps the declared ReturnCode return type and leaves the SQL and parameters untouched.

I am not adding any error handling or inspection of the code. That would change behaviour, and this is meant to be a readability pass only. The edge cases are trivial. The expression type is already ReturnCode, so the compiler needs no conversion, and no code path depended on the local existing. Existing tests, if any, should still pass unchanged, and the methods should return exactly the value DataSource.Execute yields.